When the current channel has no calibration, or no transducer at all, updating the current calibration stops early. The CIC level and phase parameters then keep whatever values they held before, often values from a different transducer, so the display suggests measurements that were never made for this one. Without a calibration, these parameters should show as not measured. The set-up Sensitivity should still keep its value in that case, and a calibrated transducer should behave exactly as it does now.

Right now UpdateCurrentCalibration returns as soon as calibration is null. Its own comment says the later calibration == null branches can never be reached. So the code below, which is meant to mark a CIC level as never measured (Double.MinValue, shown as undefined), never runs for an uncalibrated channel. The early return was only there to protect the set-up Sensitivity update, because that is the one step that truly needs a calibration object.

My fix is to narrow the guard rather than add a separate reset path. I put only the Sensitivity step inside an if (calibration != null) block, with its lookup, its InvalidOperationException naming the current template, and the single-precision copy. Everything after it then runs in both cases, so the existing undefined handling finally gets used instead of being duplicated.

One thing breaks. The code that reads the CIC calibration assumed transducer was non-null, because a calibration was only read when a transducer was found. Once the rest runs without a calibration, transducer can be null, so cicCal has to become null when there is no transducer. The CIC and phase branches below then have to treat a null cicCal as not measured; that still needs a look to confirm they do.

A test should switch from a calibrated transducer to an uncalibrated one and check three things: the CIC level and phase read as undefined, the set-up Sensitivity is unchanged, and a null transducer throws nothing. With a calibration present, Sensitivity should get the single-precision value, and a template missing the parameter should still throw with its name.